When appointments from the web API are synced into Outlook, their times come out wrong whenever the appointment's offset is not the machine's local time zone. The wall-clock part of the time is written into Outlook as if it were local, ignoring the offset. Synced appointments need to land at the correct absolute moment, whatever zone the Outlook user is in, so meetings are not shifted.

The add-in currently sets appointmentItem.Start and End from appointment.StartDate.DateTime and EndDate.DateTime. Those are DateTimeOffset values, so .DateTime drops the offset, and Outlook reads the bare wall-clock value as local time. An appointment at 14:00 at -06:00 appears at 14:00 local on any machine. The fix is to hand Outlook an unambiguous instant. I'll set StartUTC and EndUTC from UtcDateTime and let Outlook convert to the user's zone. Converting to local in our own code first would also work, but it adds a step where mistakes can creep in. The all-day branch still adds a day to End. That needs a look, since for all-day events the midnight boundaries may not survive the UTC round-trip cleanly.

The existing sync test passes only by accident, because it posts plain DateTime values that become local-offset values. I'll change it to post DateTimeOffset values with an explicit -6 hour offset, 14:00 to 15:00, and assert that item.StartUTC equals 20:00. Comparing in UTC removes any dependence on the time zone of the test machine.